The remission screen can hand Pagar the wrong shipment. If the user opens Enviar and closes it without saving, a shipment still counts as made. Opening another remission by its number also keeps the previous remission's shipment. Pagar should only ever see the shipment actually saved for the remission that is open.

Right now the Enviar flow assigns a fresh Envio holding the current remision straight to the form's envio field, and only then calls formulario.inicializar. When that returns an id of 0 or less, because the user closed frmEnvios without saving, the field still holds the unsaved object, and Pagar picks it up. The reset block in the method that loads a new remission clears domicilio, remision and cliente but never touches envio. So a shipment saved for one remission outlives a switch to another. I'll build the shipment in a local variable and assign envio only when idEnvio is above 0. I'll also clear envio in the reset, except when vieneDeEnvio is set, since a screen opened from a shipment must keep its own.

The test should drive enviar with the frmEnvios window closed by a timer and assert that envio stays null. Then it should set an envio by hand, call nueva with another remission number (not from a shipment) and assert envio is null again.